The deep-copy code for shop category sub-categories uses unclear local names like count4 and temp4. These make the copy loop hard to read and maintain. The locals should have descriptive names, and the copy should behave exactly as it does now.

When _subCategories is non-null, the duplicate logic reads its length into count4, allocates a flash.Vector<ShopCategoryDefinitionVO> called temp4 of that size, and copies each element. Non-null elements are copied by calling duplicate() and casting the result. Null elements stay null in the same slot. The finished vector is then assigned to duplicate._subCategories. When _subCategories is null, the duplicate's field is not set here. The numeric suffixes on the names are unclear and say nothing about purpose. I'll rename them to count and subCategoriesCopy, which matches the size/idsCopy naming used for the building's buff-id copy.

This is a rename only. The null guard, the per-element duplicate(), the null-slot handling and the final assignment all stay as they are, so I'm not restructuring the loop or switching to another copying approach. The existing loop variable i does not clash with the new names. A test should pin down three things: the copy has the same length as the original; null slots stay null at the same index; and non-null children are distinct instances rather than shared references.